HeadLookController has a public `rootNode` field that is only used in Start, as the frame for the look and up vectors. When left empty it falls back to the controller's own transform. It is an extra inspector slot that can be set wrongly and skew the reference directions. It should go, with the controller's own transform always serving as that frame.

In Start, the controller takes `headLookVector` and `headUpVector` and moves them into each segment's parent-bone space. It does this through `Quaternion.Inverse(segment.firstTransform.parent.rotation) * rootNode.rotation`, and `rootNode` is set to `transform` when it is null. So in the default case the frame is already the controller's transform. The field only matters when someone points it at some other object, and a mismatch there quietly tilts `referenceLookDir` and `referenceUpDir` for every segment. I could keep the field and validate it, but there is no case where a different frame is needed. Dropping it and using `transform.rotation` directly makes the default the only behaviour.

Removing a serialized public field means any scene or prefab value for it is dropped. Any object that pointed it elsewhere probably needs a look. I should also search for scripts that assign `rootNode`, since they will no longer compile. A test should pin down that the reference look and up directions in parent space match the controller's own rotation.